The E4-3 coupled flexural-torsional stress for singly symmetric shapes returns infinity whenever either Fey or Fez is infinite. The correct limit is the finite one of the two, so a shape is never credited with infinite buckling stress just because one mode is unrestrained. This matters because an infinite Fe can wrongly inflate the compression capacity.

In E4_FeSinglySymmetric, the local function combines fey and fez with the E4-3 expression using H when both are finite, and otherwise returns double.PositiveInfinity. That behaviour is wrong. As fez grows without bound, (fey+fez)/(2H)·(1−sqrt(1−4·fey·fez·H/(fey+fez)²)) tends to fey, because the square-root term expands to about 2·fey·H/fez. The same holds the other way round. Returning infinity therefore overstates Fe and, downstream, the capacity.

The fix keeps the closed form for the finite case and returns the limit otherwise: if fey is infinite, return fez, else return fey. When both are infinite, this returns fez, which is infinite, and that is the correct limit. I also update the summary comment so it says the other value is returned. Tests should pin down that one infinite Fe gives the other Fe, that both infinite gives infinity, and that finite inputs give the unchanged E4-3 result.